When several receivers are configured together and the aggregation settings are changed, the apply step runs the shared aggregation apply once for every Rx unit, not once overall. Because that apply already pushes the aggregations to all selected receivers and then clears the selection, running it per unit is redundant and can act on a cleared selection. Aggregations should be applied exactly once per apply, and should reach every selected receiver.

Today, the apply loop over Units recomputes updateAggregations for each Rx unit. Each unit's task captures that value, and when the unit's result succeeds it awaits MultiRxAggregationsViewModel.ApplyInternalAsync, addressed by that unit's Uuid and Uri. ApplyInternalAsync sets the aggregations on every selected receiver and then clears the selection. So the first call does all the work, and later calls repeat it against a selection that is already empty. They may also target units that were never selected. The fix is to schedule the apply from a single task. I pick the first unit for which updateAggregations is true and MultiRxAggregationsViewModel.IsUnitSelected returns true for its snapshot Uuid. A flag declared outside the loop records that the apply has been scheduled, and each task captures its own applyAggregations value.

I considered moving the apply after the loop. I decided against it because the apply depends on a successful result for a particular selected unit, and that unit's Uuid and Uri have to be passed in. One edge case needs care: if no selected unit reaches this point, nothing is applied, and I still need to check whether that case can happen. Tests should cover two things. Selecting an aggregation plus a second receiver marks both IsMultiRXAggregationsDirty and IsMultiDirty. Applying to two selected receivers calls ApplyInternalAsync once and still reaches both.